The component-match option for dataset searches now calls its exact-system choice ExactSystem, and the dataset search code no longer builds against it. Searches must compile again and keep working as before: exact-system and subset matching, and rejecting undefined match values, with or without a database.

Today the search checks `Enum.IsDefined` on `query.ComponentMatch` before querying either source, and throws `ArgumentOutOfRangeException` for an undefined value. Without a database, it filters `Datasets` with `SetEquals` when the match is exact and `IsSubsetOf` otherwise. Both references are now stale. The member is called `ExactSystem`, not `Exact`. The bare `Enum` probably no longer binds to `System.Enum`. The code sits inside namespace `ThermoFAST.ExperimentalData`, and C# looks outward through the enclosing namespaces before it uses the using directives. So something named `Enum` under `ThermoFAST` would win.

I'll write `System.Enum` in full at that one call. That is more local and clearer than adding a using alias. The database query builder needs the same rename: its component-count predicate should test `ComponentMatch.ExactSystem`, and it no longer needs the `ThermoFAST.Library` qualification. Tests should check three things. An undefined match value still throws in both modes. With Water and Ethanol, `ExactSystem` accepts a two-component dataset and rejects one with a third component. The in-memory and database paths return the same results.